The immunity calculator opened from the bike editor does not reliably show the bike's own immunity. When the car editor's immunity field is empty, as after File > New there, the bike's value is ignored. It should always reflect the editor that opened it.

The existing bike editor test sets immunity through the calculator and then sets Bike.Eimmunity to "66". It expects cb_Imune_7 and cb_Imune_2 to be checked when the window is reopened from btn_immuncalc. If that passes today, it is probably only because the car editor's Eimmunity happens to hold a usable value. The immunity window most likely reads windo_carXML.Eimmunity when it loads, rather than the field of the editor that opened it. A bike user who reset the car editor then sees empty or wrong checkboxes.

The fix belongs in the immunity window, or in how the bike editor opens it. It should read the calling editor's immunity field instead of the car form's. I still need to check whether writing the result back has the same coupling. The test should clear the car's Eimmunity to "" before setting the bike's to "66". It should then still require both checkboxes to be checked, so it fails whenever the calculator falls back to the car form.